The game's scene hierarchy no longer has separate top-level roots named LoginRoot, HallRoot and AKRoot. Login, lobby and table UI now all live under one root object called Root. The UI tests still address objects by the old paths, so Shell.Find, "click" and "tree" no longer reach anything. Tests then time out in RunUntil or fail their assertions. The room tests, and the other suites that drive the game by hierarchy path, need to address the same buttons, panels and popups under the new root so they pass again.

The room tests drive the game through hierarchy paths. The constants Tourist, Menu, Chat, Draw, MenuList and Seats are full paths that start with a root name. The tests also build a few inline paths: the change-room pop under UponUIRoot/TipWindows, the Room_List_Panel the player reaches after going back to the lobby, the CommonPopWindowPanel, and the Empty_Table panel. Each test passes these to Shell.Find, or to game.Do with "click" or "tree". The path is only useful if its first segment is the object that actually sits at the top of the scene. Today that segment is LoginRoot for the login button, HallRoot for the lobby room list, and AKRoot for everything at the table.

Those three roots have collapsed into one object named Root. The other test suites I am updating, the record, activity, info and table tests, move to the same Root prefix. Only the first segment changes. MainView, UIRoot, UponUIRoot, CommonPopWindowPanel, the Clone suffixes and every name below them stay as they are. So the fix is to rewrite the leading segment and leave the rest of each path alone.

I considered putting the root name into one shared constant that every path concatenates. That would make the next rename a one-line edit. But each test class already declares its own private constants, and the inline paths are written out in full. Rewriting the prefix in place keeps the files in the same style and keeps the edit easy to review. It also leaves every path readable as a literal that can be pasted into the shell. A mapping layer in the test harness that translates old root names to the new one would hide the real hierarchy, so I am not doing that either.

Two details need care. First, one assertion checks the output of "tree pop" with Assert.Contains, expecting pop followed by "/Text_Interface/Tip_Text" and the tip message. The tree output probably prints full paths, so the expected text must carry the new prefix too. Because that expectation is built from the pop variable, changing the variable covers it. Second, some strings only look like old naming and must stay untouched: the server call names such as ak_apply_leave and ak_apply_empty_desk_match, and the AKCommonMenu component type. These are protocol and code identifiers, not hierarchy paths. The rename applies only to the first path segment.

Every path in every suite has to change together. That includes the constants, the inline locals, and the strings handed straight to "click" or "tree". A single leftover AKRoot or HallRoot would fail only at run time, as a RunUntil timeout or a failed assertion. So after editing I will search all test files for LoginRoot, HallRoot and AKRoot used as path prefixes. The suites not covered here still need that check.

The existing assertions are the pin. If a path is wrong, RunUntil returns false or "click" reports an error instead of the empty string. The tests should keep proving four things: the login lands on the table, Button_ChangeRoom during a game shows the blocking pop with its message, Button_Tolobby opens Room_List_Panel and clears the account's room, and an empty table offers Button_PlayNow. Each of these should pass under the single Root.